The loyalty discount code, where discounts are stored on the check and read back, is very hard to read. The link's line key, the feature-flag check and several cache-key write and read helpers have meaningless names. The discount's namespaces are spread over several unclearly named imports. Anyone who traces how a discount is saved, restored or logged has to guess what each call does. I want every caller in the discount, logging, call-guard and regional-cache code to use descriptive names under the loyalty client's namespace, with no change in behaviour. The reason is that this code is about to get more work and tests.

The discount class uses opaque names in several places. Each DiscountLink exposes its loyalty line key as CTYB2lo2Kn. GetPosDiscountId reads that key from the first link, and the lookup loop compares it with ItemIdentityComparer. Feature flags 240, 244 and 248 are checked through FeatureFlags.QwGHSJpmjW. In Serialize, money is written with vdf6riUnmp and the discount kind starts the header through tx96lrmos2. In LoadDiscount, one header field is read by zkm7hecaR7 and thrown away, and wrE7y2nsix decides together with IsSourceEmpty whether a reference cell is skipped. The namespace imports include four unclear ones, one of them Configuration, which is where FeatureFlags comes from today.

The behaviour is fine. The problem is that nobody can tell what these calls mean without opening them. Judging from the call sites, the line key is the parent reference of the loyalty line. The flag call is a plain "is enabled" check. The cache-key helpers append a money amount and a discount kind. The scanner calls read the price type and report whether the cell is used up. I'll give them those names: ParentRef, IsEnabled, AppendMoney, AppendDiscountKind, ReadPriceType and IsAtEnd. The types move under Zallenix.Loyalty.JALLAREL, so the discount file imports that one namespace instead of the four.

I could put readable wrappers or extension methods over the old names. That would leave two names for the same thing, and the opaque ones would keep turning up in logs and stack traces. Renaming at the definitions and updating every caller is cleaner. The cost is that every use has to move in one step. FeatureFlags needs care. It now lives as a class of the same name inside a FeatureFlags namespace, so a plain FeatureFlags.IsEnabled inside other namespaces is ambiguous. I'll write global::FeatureFlags.FeatureFlags.IsEnabled at each call site.

The rename must not change the order of reads or writes. ReadPriceType's result is still discarded, but the call has to stay, because it moves the reader past the price-kind field before ReadDiscountScope runs. The skip condition in the reference loop stays as it is, so empty or exhausted cells are still passed over and fewer links than refCount can be built. GetPosDiscountId still returns -1 when OrderItems is null or empty. Serialize still resizes before its early returns, and it still skips the header when an entry id is needed and the session already has an id.

Other code changes in the same step. The logging code reads the link list as GdomEV0pyr and the key as CTYB2lo2Kn in the discount listing and the multiple-items error. It will use OrderItems and ParentRef, and the closed-check warning will call GetCheckId. The log file checks flag 260 and the call guard checks flag 252, both through the old Configuration path. Both move to the new flag call. The regional cache's indexer on OrderItem needs the new WebService namespace. I still need to look through the remaining callers of the old names, including the definitions themselves, so the project builds with none left.

A test should round-trip a discount: build one with a few links and prices, call Serialize with flag 244 on, then feed the cells back through LoadDiscount with flag 248 on. It should check that the discount type, id, cost, code and each link's price and parent reference come back. It should also cover a skipped empty reference cell, GetPosDiscountId returning -1 with no links, and both methods doing nothing when their flags are off.